Several locals and parameters across the Thrift proxy and Unity client code have one-letter or cryptic names, such as `r`, `M`, `E`, `_l`, `pMethod`, `cMethod` and `_`. They make the reflection and connection code hard to read. Rename them to descriptive names without changing any behaviour.

In this file the client-creation method builds the remote client with `Activator.CreateInstance` on `clientType.Type`, passing the protocol. It casts the result to `ClientProxy` and stores it in a local named `r`. It then passes `r` into a new `ThriftClientProxy` along with the protocol, the address and `remote_function_list`, calls `r.SetProxy(proxy)`, and returns `r`. The name says nothing about what it holds. The same problem shows up elsewhere: `M` and `E` in `DirectCall`, `_l` in the `ServerTimer` constructor, `pMethod`/`cMethod` for the send_/recv_ lookups, and `_` as the loop variable over the remote function names.

I'm renaming `r` to `client` because the object is the client instance that the proxy wraps, and a full word reads better than an abbreviation. This is a pure rename of a local, so the construction order, the `as` cast (which can still yield null), `SetProxy` and the return value all stay the same. Each rename is local-only, so nothing outside these methods has to change. Existing tests should pass without modification, and a compile check is enough to confirm it.